Hovering a spectrum chart should identify the series under the cursor. Today a series is picked up too readily when its interpolated value at the cursor is negative, because the closeness check does not behave the same below zero. Below-zero values should be matched by the same relative tolerance as positive ones.

In the hover logic of SpectrumChart, for each series I interpolate a value at the cursor wavelength between Values[h - 1] and Values[h]. I then take its absolute distance from the cursor value. A series is accepted if that distance beats bestDistance and distance / interpolated is under 0.08. With a negative interpolated value the ratio is negative, so the tolerance check passes no matter how far away the cursor is. The only thing that then decides is the distance comparison. The existing comment even describes this as how it works.

The fix is to divide by Math.Abs(interpolated). Then 0.5 and -0.5 both need a gap under 0.04. Exactly zero still gives Infinity or NaN and is rejected, as before, and I keep that behaviour. A test should check that a negative series is not selected when the cursor is far from it in relative terms, is selected when it is close, and that a zero value is never matched.